The C# remote-operation sample's measurement-parameter view no longer builds against the current controller library. It still uses old enum member names for results (SUCCESS, ERR_INVALID_PARAM), measurement algorithms (Rpd, Rpd1, Rpd2), double-scan modes (WdrDouble) and measurement modes (Thickness, BowAndThickness). The library now names these differently, for example VK_Result.Success and VK_Result.InvalidParameter. The sample should compile again and keep its behaviour: controls initialise from the device, the gain and film-thickness buttons enable in the right modes, and read-back mismatches are still reported. Its comments should use the current names.

Right now the view reads each measurement setting from MeasureParameterControl and applies it to a control only when the call returns VK_Result.SUCCESS. This covers average times, algorithm, line position, laser pitch, double-scan mode, measurement mode, laser measurement size, fine mode, color peak, the laser zero-level filter and reciprocating correction. When the read fails, the control keeps its default. Several other decisions also depend on enum members. The PMT gain button turns on only for DoubleScanEnabled.WdrDouble. The film-thickness button turns on only for MeasurementMode.Thickness or BowAndThickness. The radio buttons map to MeasurementAlgorithm.Rpd, Rpd1 and Rpd2.

The cause is that the library's enums were renamed, so none of these references resolve any more. The result enum now uses Success, InvalidParameter and NotSupported. The algorithm enum uses RPD, RPDI and RPDII. The gain dialog's double-scan case is OnManualBrightness, and the film-thickness cases are FilmThickness and TopLayer. The other views have the same problem, and some of them compare against an older NORMAL value. So this is one rename across the whole sample, and I want every view to use Success consistently. I still need to check the views that aren't part of this view's work, because they probably need the same treatment.

I could add compatibility aliases or helper wrappers to keep the old names alive. I would rather follow the library directly. It's a sample, and its job is to show callers the API as it really is. Aliases would teach names that no longer exist. So I'm renaming at every use site and leaving the logic as it is: the same conditions, the same fallbacks, and the same "read it back and compare" pattern.

The mappings need care, because they are not simple spelling changes. RPDII should stay the fallback when neither of the first two radio buttons is checked, and the comment that mentions it needs updating. The gain dialog must still turn on for exactly the one double-scan value that needs manual gain. I am taking that to be OnManualBrightness. The film-thickness dialog must still cover the two thickness-related modes, which I am taking to be FilmThickness and TopLayer. If either of those matches is wrong, the button turns on in the wrong mode and still compiles, so I want to confirm both against the library's definitions.

The laser zero-level check turns a mismatched read-back into ERR_INVALID_PARAM. The camera view does the same thing with ERR_INVALID_COMBINATION. With the new names, both should report InvalidParameter, so the two views will behave the same. The comments describing that reported value have to change with the code. The combo boxes bind to Enum.GetValues, so they will now show the new member names to the user. That change is visible but expected. There is one thing I am deliberately leaving alone: the NumericUpDown range caveat. A device value outside the designer range still throws, and that is outside the scope of a rename.

For testing, the first requirement is that the solution compiles against the current library. Beyond that, I want checks that fix the mapping behaviour in place. The gain button should be enabled only for OnManualBrightness. The film-thickness button should be enabled only for FilmThickness and TopLayer, and any other mode should close the dialog. Each radio button should send its own algorithm, with RPDII as the fallback. A mismatched zero-level read-back should surface InvalidParameter. A failed read should leave the control at its default.